AddDataGridView, which pastes tab- and line-separated text into a DataGridView, is hard to read and easy to break. Its locals have meaningless names such as num, num2, str2 and strTmp. One counter means different things in different passes. In the selection branch, maxRindex and maxCindex actually hold the smallest selected row and column, and a comment has to warn readers about that. I want the method to read clearly so the next person can change it safely. The parsing and paste behaviour, including the Blank and All options and the RowCount output, must stay exactly as it is today.

The method works in two passes over the clipboard text. The first pass walks the text line by line using strTmp as the unconsumed remainder and str2 as the current line. It counts fields per line in num, one more than the number of tabs, and keeps the maximum in num2, except that the text after the last CRLF always counts as one field. It also increments RowCount. When the text has no CRLF, it counts the fields of the whole string as one row. The second pass fills a string array sized by RowCount and num2. There, num means something else: the index where the current field ends, which is the next tab on the line or else the line break or the string end. The fill loop then either appends whole rows or writes into the selection.

The trouble is readability, not behaviour. A reader has to work out that num changes meaning between the passes, and that num2 is the column count. In the selection branch, rindex and cindex are the largest selected indices, but maxRindex and maxCindex start from those values and are then lowered to the smallest. That is the opposite of what the names say, and the existing comment only apologises for it.

I am going to rename without touching control flow. strTmp becomes rest, str2 becomes line, num2 becomes columnCount and flag becomes moreLines. num splits into two variables. fieldCount covers the first pass. fieldEnd is a separate local used in the second pass and declared where num used to be reset to 0, so its starting value is unchanged. In the selection code, rindex and cindex become lastRow and lastColumn, and maxRindex and maxCindex become firstRow and firstColumn. I will rewrite the comments that explained the old names so they describe what the variables hold. I could restructure the parser as well, for example with a split on line breaks and tabs. I am not doing that here, because the current code has particular behaviour a rewrite could quietly change. Fields past a short row's end are stored as empty strings, each row restarts from the next line of s, and the TrimStart of '\n' has its own effect. Renaming keeps those exactly as they are.

I have to be careful that every use is renamed consistently. The first-pass counter must not leak into the second pass, and the loop bounds must still use columnCount where they used num2. That applies to the array size, both inner loops, DGView.ColumnCount and the row buffer. The selection loops must keep the same arithmetic, lastRow minus (firstRow minus 1) and the column equivalent, with n + firstRow and n1 + firstColumn as the target cell. s is still reassigned at the end of each row while it still contains a CRLF, and rest is reset from it. That stays as it is.

Nothing outside this method should need to change. The signature, including the out parameter RowCount, stays the same, so callers are unaffected. I would still search the project for other code that mirrors these names, but that is only a check.

A test should pin the current behaviour, and it should pass both before and after the rename. It should cover multi-line text with ragged rows, confirming the column count is the widest row and short rows get empty strings. It should also cover single-line text without CRLF, and text with a trailing CRLF, checking RowCount in each case. It should check empty fields with Blank on and off. For the selection branch, it should confirm the paste starts at the smallest selected row and column and is clipped to both the selection box and the pasted size.